Tapping a link in a news article's link list should open that page in the browser. Some news entries in the feed carry an empty link, and tapping one of those should do nothing: no empty or broken page, no error. After opening a link and pressing back, the user should be back on the news list.

I need to check the link tap handler in the news detail. It probably passes each entry's Link_Ref straight to the page opener, so an entry with an empty link would try to open an empty address. My fix is a guard at the point where the tap is handled: skip the open when the link is empty. I'd rather not filter such entries out of the data, because the list positions the UI exposes should stay as the feed delivers them. Whitespace-only links should probably count as empty too. Because a news item can now have more than one link, any test that assumes exactly one, such as the detail view-model test using Links.Single(), has to switch to First().

The UI test adds an empty link next to an existing one in the feed data and opens the first news item. It checks that the link list shows the tickets address and that tapping it records exactly that webpage. Pressing back must leave NewsListView on top. It then opens the "Spielbericht: 3:1 gegen Nordhausen" item and taps the empty link, and there must still be only a single webpage record.